When building one row per region number in start(), any region number from 1 to the largest flag value that has no entries makes the run throw instead of producing results. Also, each match time's fractional part is taken from the key strings, not from the match strings, so match spans come out wrong. Empty regions should be skipped, and match times should be computed from the match strings alone.

start() walks region numbers from 1 up to the largest flag value. For each one it gathers the entries whose flag equals that number into subKeyArray, subMatchArray and subScoreArray, counting them in k. When a region has no entries, k stays at 0. The code still goes on to read subMatchArray[k-1], and per the doc comment subKeyArray[k-1] as well, so index -1 throws. I think a region with no entries should simply give no row. So right after the gathering loop, if k is 0, I continue to the next region. That avoids guarding each later index use one at a time, and it also keeps the empty region out of the sum and average work.

The second bug is in how dMatch1 and dMatch2 are built. Each takes its whole seconds from the match string (mKey2, mKey3) but adds 0.01 × getSecond2 of iKey1 or iKey2, which are key strings. The comment there even says so. Both parts should come from the same match string, and that comment goes away. The doc comment on start() should now say that an empty region gives no row.

A test should build flags with a gap (for example 1 and 3 but no 2), expect no exception and no row for region 2, and check that the match span uses the match strings' own fractional seconds.